Some locals and parameters in the GUI manager don't follow the project's naming convention, which makes the code harder to read. In the zoom-button setup loop, a float slot counter is called `i`, so it reads like an integer index. The icon-loading coroutine takes its button as a bare `b`. Please rename these to the usual Hungarian-style prefixed names (type prefix, and an underscore for parameters) so they match the rest of the codebase. Behaviour must stay exactly the same: the zoom buttons should still be laid out and coloured as before, and their icons should still load.

The zoom-button setup computes a starting vertical slot as half of one less than the number of zoom nodes and stores it in a float named `i`. For each button it instantiates, it places the RectTransform at that slot times `m_fButtonSpacing`, keeping the prefab's x, and then decrements the slot. Naming a float `i` suggests a loop index, even though it is really a centred position counter that can be fractional. The coroutine `chargerIconeBouton` takes a `Button b` and assigns the downloaded texture to its child RawImage, and `b` says nothing about what the button is. The rest of the class uses prefixed names such as `iZoomValue`, `butZoom` and `_goImageAppart`, so these names stand out.

I'll rename the float to `fButtonSlot` and update its three uses: the initialisation, the localPosition computation and the decrement. I'll rename the coroutine parameter to `_butZoom`, since its caller passes `butZoom`. A shorter name like `fSlot` would also work, but `fButtonSlot` says what the slot is for. I'm leaving the French method names (`chargerIconeBouton`, `chargerImageAppart`) alone. Renaming methods would touch every call site and is beyond what I'm doing here. The same cleanup is going on in other scripts (POIManager's temporaries, CameraMovements' `poiButt` and the misspelt saved-rotation field), and I'll keep the naming style consistent with those.

This is purely a rename, so there is no logic to get wrong. The main risks are a missed occurrence or a clash with another local named `fButtonSlot` or `_butZoom` in the same scope. The compiler will catch both. I'll check that it builds, then run the scene and confirm that the zoom buttons are spaced and centred vertically as before and that their icons still appear.